When the laser sends two frames close together, so that one serial read holds both, the display goes wrong. The warm-up time label can end up showing text from the second frame instead of its own. Button state frames also change button colours straight from the serial port's thread instead of the UI thread. That is unreliable in WinForms and can throw or corrupt the display.

Each frame should be shown with its own values, even when several arrive in one read. All changes to control appearance from icon frames should happen on the UI thread. Tests should cover both cases.

The form parses each frame into the `Serial_Cmd` buffer and updates controls from it. For the warm-up time, it already marshals to the UI thread with `labelWarmTime.BeginInvoke`. But the delegate decodes `Serial_Cmd` only when it runs, taking `Substring(6, 4)` of its ASCII text. The button-state block sets `BackColor` directly on whatever thread is parsing. That block handles frames starting 0xAA 0x71 and branches on `Serial_Cmd[2]` values such as 0x11.

On a real port, DataReceived fires on a worker thread. If one read holds two frames, the parser loops and overwrites `Serial_Cmd` with the second frame before the UI thread gets to the queued delegate. So the warm-time label reads the wrong bytes.

The tests have never caught this. The test helper `Send` calls `RaiseDataReceived(Port)` on the test thread itself, which is the UI thread. So every control touch looks legal, and the direct ones happen at once. First I make `Send` raise the event on a separate thread and join it, then keep the existing `Pump(50)` so any BeginInvoke work queued on the form gets processed before the asserts.

For the warm time, the fix is to stop reading the shared buffer late. The handler already has the frame's text in `SDataTemp`, so the delegate can take the substring from that. I still need to confirm that `SDataTemp` is not reassigned by a later frame before the delegate runs. For the icon block, I wrap the whole body in one `BeginInvoke`. Before queuing it, I take a clone of the buffer into a local that shadows the field name `Serial_Cmd`. That way the long body of `Serial_Cmd[2]` branches reads the copy without edits. Using `labelWarmTime` as the invoke target is fine, since any control on the form marshals to the same thread.

I chose to copy rather than lock. The queued delegate runs later, so a lock would have to block the parser until the UI thread catches up. A per-frame copy costs a few bytes. Invoking synchronously would also work, but it stalls the serial thread on the UI thread, which risks deadlock during shutdown. Other handlers in this file may touch controls directly too. Those still need a look, but this change covers the warm time and icon frames.

The tests should pin this down. In the text test, I send the 0x8A warm-time frame and the 0xF4 pressure frame back to back, each ending with the 0xCC 0x33 0xC3 0x3C tail, in a single `Send`. Then I assert "9:58" on `labelWarmTime` and "1.23" on both pressure labels. Before the fix, the warm label would show bytes from the pressure frame.

In the icon test, I hook `BackColorChanged` on `ButtonQt1` and record the managed thread id. I assert it equals the test's thread id after the first icon frame. Then I send the 0x11 and 0x0D frames in one read and check that `ButtonQt1` goes `Color.Transparent` and `ButtonHV` becomes `MenuHighlight`. That shows each queued update used its own frame's bytes. I rename both tests to say what they now prove.